In FilesAndFolders, the default user folder and the two temporary folders build their paths from an unqualified Environment. Inside the Framework namespace that name can bind to something other than the .NET system class. These defaults must always come from the system's Personal and LocalApplicationData folders, whatever else in the project is called Environment.

Today _userFolder combines the Personal special folder with "Project Studio 2007". _tempApplicationsFolder and _tempFilesFolder combine LocalApplicationData with "Temporary Applications" and "Temporary Files". All three call the bare Environment.GetFolderPath and Environment.SpecialFolder. VB resolves that name from the enclosing namespaces outward before it looks at imports. So a type or namespace named Environment near Framework would win over System.Environment, and the project probably has or is gaining one, given its "environment" options. The result would be a build break or a silent rebinding. I could add an import alias at the top of the file, but writing System.Environment at each use is explicit and leaves the rest of the file's imports alone. That is only three fields, all static initialisers. _codeSnippetsFolder uses Application.StartupPath and does not need this.

Any other bare Environment in this file still needs a look, as do other files under the Framework namespace. A test should check that the three fields resolve under the real Personal and LocalApplicationData folders with the same leaf names as before.